The capture view models hardcode the photo limit as the literal 6 in several places. The same is true of the person-picture limit of 2. If someone changes a limit in one spot but not the others, the screens disagree about how many photos a user may add. The limit should live in one shared place. While in this code, clean up small naming and style issues so it reads consistently.

In this view model, CanAddPhoto is computed twice from Attachments.Count of Photo-type items compared with the literal 6. One place is the initial load, which sets a default that RefreshAttachmentsRights may later replace with the ImageMaxCountReference claim. The other is the fallback branch in the rights refresh. The piece view model does the same thing with CanAddPicture, and the event form hardcodes 2 for CanAddDriverPicture. I'll point all of these at a shared Constants value so the default can't drift between screens. That means MaxPictures and MaxPerson have to exist on Constants, which is probably one of the other files touched. I'm keeping the claim-based override path as it is and only replacing the fallback number. The comparison stays strict less-than, so the limit keeps its current meaning: with six photos, CanAddPhoto becomes false.

I'm also folding the temporary dmgs variable into a direct assignment of the awaited GetDamages result. Alongside that, I'm renaming misspelled or abbreviated identifiers elsewhere, such as OnAddOtherBarcodesExectued, deferate and GetGpsMandatoryStatus, and updating their callers. A test should check that CanAddPhoto flips from true to false exactly when the photo count reaches the constant.